Three small effect bugs need fixing. First, when stars are pushed again by a second explosion while they are still drifting back, they lose their true home and settle in the wrong place. Second, after the on-screen debug log is destroyed, later log messages still try to make log lines. Third, when a cache pool runs out of free objects, the object it makes never joins the pool, so the pool never really grows. Each fix needs test coverage.

In Star, each push sets Transformed and overwrites LastPosition with the current localPosition. A star hit a second time mid-drift therefore records its displaced spot as home. The settle check also compares transform.position with LastPosition, which holds a local position, so it mixes coordinate spaces. I'll record LastPosition only when the star is not already Transformed, and compare localPosition with localPosition. I keep the Transformed flag as the marker instead of adding a separate home field, because it already means "drifting back." axLog adds unityLogHandler to Application.logMessageReceived and never removes it. Once the log object is destroyed, the handler probably still fires and tries to add lines. An OnDestroy that unsubscribes fixes this. In CacheGroup.get, the fallback Instantiate leaves the new object unparented, so getFirstInactiveElement will never find it again. Parenting it under Instance.transform lets the pool grow by one, and I'll update the doc comment to match.

For tests, the star test finds the star pushed farthest from its home and explodes again right next to it while the stars drift. It then asserts they all return to within 0.01 of home. The log test destroys DebugLog, waits, logs a message and asserts the count of axLogLine objects is unchanged. The cache test calls pool.get() until no inactive child is left, takes one more and checks for the "increasing capacity" warning. It also checks that the new object's parent is the pool's transform.